On the event form, the type of each requirement ("Behov") is chosen through a dropdown inside the requirements grid. That in-grid dropdown is awkward to use and unreliable, probably most of all on the runtime the program actually runs on. Users need a dependable way to set the type of a requirement. They pick the type for the selected requirement in an ordinary dropdown on the form, and the grid shows the type's name as plain text. A newly added requirement should be ready to receive its type straight away.

Today the grid's first column, TypeOfReqId, is a DataGridViewComboBoxColumn. The form load binds it to the "Type" table, with TypeOfReqId as the value member and Description as the display member. getReqName takes a whole DataRow, reads its TypeOfReqId and looks up the Description in that column's DataSource. The two buttons that open GetEmployeesForEvent and SendMsgOrConfirmation use it to fill ReqName. Because the type table lives on the grid column, every lookup depends on that column staying a combo.

I want to move the editing out of the grid. I'll add a standalone DropDownList combo, cbNeed, next to the "Behov" label, and bind the "Type" table to it instead of to the column. The column becomes a read-only DataGridViewTextBoxColumn that is still bound to TypeOfReqId. A CellFormatting handler turns the id into its description for display. I considered keeping the combo column and fixing its quirks, but a separate combo is plain WinForms and much less fragile. It also gives getReqName one stable place to find the types.

getReqName should take the id itself rather than a row, so that CellFormatting can pass e.Value and the two dialog callers can pass row["TypeOfReqId"]. Syncing goes both ways. CurrentCellChanged copies the current row's TypeOfReqId into cbNeed.SelectedValue. SelectedIndexChanged writes cbNeed.SelectedValue back into the current row's DataRow. Both handlers need to guard against a null CurrentRow, because SelectedIndexChanged already fires when the DataSource is assigned during load, before the grid has rows. The write-back also guards against a null SelectedValue. btnAddNeed_Click adds a row with type 0, which probably matches no type. I'll make the new row current so that the dropdown immediately targets it. getReqName already returns an empty string when nothing matches, so such a row shows blank until a type is chosen.

Some edge cases still need a look. First, Convert.ToInt32 on a DBNull cell value would throw inside CellFormatting. Second, there is a round trip. Setting SelectedValue from CurrentCellChanged fires SelectedIndexChanged, which writes the same value back to the row, and I should check whether that marks unchanged rows as modified when the event is saved. Third, setting SelectedValue to an id with no match, such as the new row's 0, probably leaves the combo on no selection, so nothing gets written back.

In the designer, cbNeed sits above the grid. The grid moves down a little and gets a little shorter. Its CellFormatting and CurrentCellChanged events need wiring, along with cbNeed's SelectedIndexChanged. The tab indices after the combo shift up by one. A test should pin down a few behaviours: the grid shows the Description rather than the id, choosing a type in cbNeed updates the selected row's TypeOfReqId, and moving between rows updates cbNeed. It should also cover the newly added row: it becomes current, shows blank, and the dialogs receive the right ReqName through getReqName.